The repositories' scalar-query helpers have opaque names, getquery2 and getquery6, that say nothing about what they return. The sync code that reads max reversions is hard to read and easy to get wrong. It should use descriptively named helpers that make the returned numeric type obvious.

Here, the prices sync builds a GoodPricereversion from two scalar queries, "select isnull(max(Reversion),1)", against GoodPurchasePriceChanges and ChangePrice. Both go through getquery6, and the result is passed to Convert.ToString. The other sync classes do the same thing with getquery2 and getquery6. Nothing at a call site says which helper returns an int and which returns a long, so a reader has to look at the repository to know. I'm renaming the helpers rather than wrapping them, so that only one name exists for each behaviour. getquery6 becomes GetLongScalar and getquery2 becomes GetIntScalar. Judging by the new names, the return types probably stay the same, but I still need to check that in the repository.

Every caller has to change at once. That includes the reversion, person and prices sync classes and the repository definitions. Going by the new names, I map each call by its old suffix: getquery6 to GetLongScalar and getquery2 to GetIntScalar. The SQL text must not change, including the isnull default of 0 for DeleteInfo against 1 elsewhere. A test should pin down that the strings posted, such as purchaseprice and saleprice, keep the same values for an empty table and for a populated one.